Several sound, speech and movie cases in the Mynos engine misbehave. A sound faded in at an entity ignores its configured volume. A stopped sound leaves its source behind, even one stopped just before a game pause. Positioned speech ignores its volume. Speech for an unknown entity never reports that it ended. A movie played again after a pause never finishes. A movie stopped during a scene change keeps playing. Each case should do what its action data says, and each should report its stop event once, so triggers that wait on those events keep working. Tests should cover every case.

The sound, speech and movie tests only cover the easy paths. A fade-in at an entity is tested only at full volume. A stopped sound is checked only with isPlaying being false, so a leftover source passes. Speech at a position is checked only for starting and ending. The movie test ends once the second MovieStopped has been counted. I want each weak spot covered by an assertion that fails now and describes the behaviour we actually want.

For sounds, I add a second looping FadePlaySoundAtEntity on a new "Bell" entity with id 5. It has a FadeTime of 1 and a Volume of 0.05. After the fade it should sit at 0.05 within a small tolerance, not at the default full volume. The old StopSound checks on "door" used isPlaying false. I tighten them so the source is gone. A sound handed back to the sound system should be cleaned up, not kept as a silent object. The pause test gets a looping "door" that is started, stopped after 0.2 seconds, and then followed by the existing pause. Unpausing resumes "theme", and it must not bring the stopped loop back. Probably the pause path records every source and replays whatever it finds, so a stopped loop that still exists would restart.

For speech, SpeakTextAtPosition has to honour Volume, so "welcome" at 0.5 should report exactly 0.5. I add an "Announce" trigger that speaks "hello" and then waits. I also add a "Skip" trigger that calls SkipCurrentActions after half a second. The assertions are that "hello" is gone by frame 17, that SpeakTextStopped names the announcement's own entity id, and that "welcome" keeps playing. I read both ids from the EntityComponent on the "Audioclip: …" objects, so the log line pins the exact entity and doesn't just match any SpeakTextStopped. I also add SpeakText for entity 9, which the test never creates. It must still end with a SpeakTextStopped for id 9 and must not hang the trigger.

For movies, the MovieSystem needs three fixes. OnPlayMovie should stop the current movie when a different clip is loaded. Playing at an entity should reset movieData.Paused to false, because a paused flag left over from before would keep the movie from reaching its end. The stop handler should queue the SetInt, SetString and MovieStopped events only when playingEntities still holds the id, and then remove it. When a scene change clears the entity first, indexing playingEntities[id] would probably throw and leave the texture running. In the test, play, pause and play on the "tv" entity should produce a third MovieStopped within 155 frames. Play, ChangeScene to "Hall", and StopMovieAtEntity queued together should leave the texture stopped.

I considered rebuilding playingEntities on a scene change. Guarding the lookup is narrower and matches the rest of the method, which already returns early for an unknown entity. Resetting Paused when the movie starts again keeps the pause state tied to one playback. Keeping it across playbacks would make the replay look paused.

Other files probably change too: the sound system's volume handling for fades and speech, source cleanup on stop, and the pause snapshot. Those still need a look. The tests should pin exact values where they can, like the 0.5 volume and the stop events carrying entity ids, and use ranges only where frame timing makes exact values fragile.